Unqualified `Outline` references in the UI scripts are ambiguous. They probably collide with another `Outline` type in the project, so menu, item, spell and action-bar scripts fail to compile or resolve to the wrong type. Every such use should unambiguously mean Unity's UI outline effect, so the project builds and selection highlights keep working.

In UIPreludeChooseDifficultyMenu, `GetComponent<Outline>()` turns on the outline of the chosen difficulty button and turns off the outlines of all the difficulty buttons. The name `Outline` is bare. If another `Outline` type is now visible in the same scope (probably a new global type or an imported namespace), the compiler either reports ambiguity or picks a type that is not the UI effect. Then `GetComponent` finds nothing, and setting `.enabled` fails with a null reference.

I can rename the other type, or add a `using` alias per file, or fully qualify each use as `UnityEngine.UI.Outline`. Full qualification is the most local and explicit fix, and it does not depend on each file's imports. The problem is project-wide, so the same qualification goes into the gender/difficulty, race and class menus, UIFlashingOutline, UIButtonFXHandler, the item and merchant holders, UISpell, UITalent and UIActionBarSlot. That covers both `GetComponent` calls and serialized fields. Field type changes may affect references set in the Inspector, so those fields still need a check in the editor. The thing to verify is that the project compiles and that selecting a difficulty highlights only that button.